Every place that opens the sizing reference database, CE.Sizing.db in the application folder, builds its connection string with an empty `Password=` entry. The database has no password, so the entry does nothing useful. Leaving it in means opening the database depends on how the SQLite provider reads an empty password keyword. The entry also makes the many copies of this string look like they mean more than they do. The sizing connections should carry only the settings that matter. Every lookup must keep working as it does now, including foreign-key enforcement.

Each sizing handler in the `ProjectCable` partial class creates its own `SQLiteConnection` and opens it right away. The variable names vary: `tmpConnection`, `SizingConnection`, `SizingDBConn`, `_ConnSizingDb`, and one that is oddly called `ConnectionString`. The connection string points at `CE.Sizing.db` under `My.Application.Info.DirectoryPath` and sets `New=False`, an empty `Password=`, `foreign keys=true` and `Version=3`. The file I'm editing has five such sites. Several other partial files repeat the same literal, some joining it with `+` and some with `&`. One site assembles it from pieces, with the file name as a separate string.

The problem is the empty `Password=` key. The file is not password-protected, so the key adds nothing. It does hand the provider a password keyword that it may handle in its own way, probably depending on the provider version, and I'd rather not rely on that. The cleanest fix is to drop that one segment, along with the stray space before it, and leave every other keyword exactly as it is.

The repetition suggests pulling the string into one shared place. That would be tidier, but it would touch every handler's structure. I'm keeping this edit textual so each site changes only by that one segment, and centralising can come separately. Because the literal is copied across many files, I need to search the whole project for `Password=` so no sizing connection is missed. I also still need to check whether the project database connection held in `My.Settings` carries the same key. The concatenation style at each site stays as it is, including the split form, so only the keyword list changes.

A test should open the sizing database through one of these handlers and confirm that `Open()` succeeds. It should check that `PRAGMA foreign_keys` still reports enforcement on, since that setting must survive. It should also check that a typical lookup, such as an ampacity or conductor-size query for `COPPER`, returns the same value as before.